The point-time settings dialog (Form10) is a near-copy of the diagram time-settings dialog (Form6): the same fields, the same validation messages, the same load and save of five lines. The only difference is that Form10 keeps its values in the sFilePathD6 file rather than sFilePathD3. Every fix to one dialog must be repeated by hand in the other, and they can drift apart. I want one implementation behind both dialogs. Each must still remember its own values in its own file, and the title and behaviour users see must stay as they are.

Form6 and Form10 hold two copies of the same logic. On Load, each sets Canselflg to True and shows the target CAD in Label7. Each then reads its settings file into a module-level array, Hairetsu.sArrayD3 or Hairetsu.sArrayD6, and forces it to five slots with ReDim Preserve. Empty slots are filled from the current Hairetsu values, and the result goes into the text boxes and combo boxes. Button1 checks each entry. Latitude must be numeric and between 20 and 46, and the height numeric and not below 0. A period must be selected, and both hours selected with the start below the end. Anything rejected keeps the current setting and shows a message. The settings in force are then written back to the file, Canselflg is cleared, and the form closes. The only real difference is the file path and the array that carries it.

The cleanest fix is to make Form10 inherit Form6 and let the file path vary. I'll give Form6 a protected overridable read-only property that returns Hairetsu.sFilePathD3. Both the read in Load and the write in Button1 go through it. Form10 then only needs a constructor that sets its Name and Text, plus an override that returns Hairetsu.sFilePathD6. A constructor parameter or a public path property on Form6 would also work. But callers create these forms directly, and a path that anyone can set invites misuse. An override keeps the choice inside each class.

The module arrays sArrayD3 and sArrayD6 only carry data between the file and the controls. Shared across two forms, they would hold whichever dialog ran last. I'll use a local array in Load and another in Button1 and drop both fields from Hairetsu. Before removing them, I still need to search the project for other readers. If something else depends on sArrayD3 or sArrayD6 after the dialog closes, it has to read the file itself instead.

With inheritance, the event wiring needs care. Form6_Load handles MyBase.Load, which is the Form Load event, so it still runs for a Form10 instance. Button1 and Button2 are WithEvents controls created by Form6's InitializeComponent, so their Handles clauses still fire. Form10's own designer file probably has to go or be emptied. Otherwise it would declare a second set of controls and a second InitializeComponent that clash with the inherited ones. Label7 and the Load text stay the same for both forms. Callers that set ACADflg or read Canselflg on a Form10 keep working through the inherited public properties.

The edge cases stay as they were. A missing file still fails in ReadAllLines as before, since I'm not changing that. A short file is padded to five slots, and a longer one is cut to five. A saved value that is not in a combo list leaves that list unselected. Closing with the window button leaves Canselflg True, so it acts like Cancel.

A test should open Form10, enter valid values and press OK. It should check that the sFilePathD6 file holds the five values in order and that the sFilePathD3 file is untouched, then do the reverse with Form6. It should also check that a blank line in either file shows the current Hairetsu value, and that an invalid latitude saves the previous latitude. Finally, it should check that Form10's title is "指定点時間計算の設定" and that closing it without OK leaves Canselflg True.